When the grid's register ids span an exact multiple of 32, polling skips the last register. For example, a lone register, or ids 100 to 164, never have their final value read. Every register from min to max inclusive should be read, in chunks of at most 32.

The polling code takes the Min and Max of the Ids and fills `list` with chunk sizes. It uses `(max - min) / 32` full reads of 32, then adds `((max - min) % 32) + 1` only when `(max - min) % 32` is non-zero. This works out by luck when the span leaves a remainder: for 100 to 170 it gives [32, 32, 7]. When the span is 0 or a multiple of 32, nothing is added for the tail. A single register gets no read at all, and 100 to 164 reads 64 registers and drops 164. The root cause is that the span is one less than the number of registers.

I'll base the count on the register count, `max - min + 1`: its quotient gives the full 32-blocks and any non-zero remainder becomes the last read as-is, without the +1. I'll also fix the comment's numbers to 71 and remainder 7. A test should cover one register, exactly 32, 33, 65, and 100 to 170, checking the chunk sizes and that the reads end at max.